The weapon test for the near-enemy radar builds the fade overlay by hand, copying the same steps the title scene setup uses. Tests that need the screen fade should build it the same way as the title scene, so the two cannot drift apart.

Right now the title scene builder creates a "FadeCanvas" object inline. It adds a RawImage, a Mask and a FadeUI, sets the FadeUI's mat, rt and texture through Host.Set, and then adds Fade. TheRadarShowsWhatTheNearEnemyDrops in WeaponTests repeats that block line for line, because ItemScene does not build a fade. If the fade setup changes, for example a new private field on FadeUI that needs a value, the copy in the test will go stale without anyone noticing.

I'll move the block into a public static method on TitleSceneSetup and have it return the Fade component, so callers can get at it without looking it up. The title setup then calls that method where the inline code was. The weapon test calls it too and drops its copy. I could put a helper in the test base class instead, but then there would still be two copies, one for the scene and one for tests. The existing tests should keep passing as they do now, since the objects built stay the same.